Two distinct BaseData objects whose Id has never been read both hold an empty identifier, so they compare equal and share a hash code. This silently merges unrelated objects in comparisons and hashed collections. Each object should be distinct until given the same Id.

Right now BaseData.Equals falls back to comparing the raw _id field whenever the two references differ, and GetHashCode hashes _id directly. Both skip the Id property, which probably creates a Guid on first read. Two fresh instances that nobody has read therefore both carry Guid.Empty. They compare equal and land in the same hash bucket, so a set or dictionary keeps only one of them. That is the bug.

I will switch both Equals and GetHashCode to read Id, so the lazy creation gives each untouched object its own Guid first. I will not special-case Guid.Empty, for example by falling back to reference equality. That would keep the hash unstable, because the value would change the moment Id is first read. With this change, only assigning Id alters the hash, and I will update the comments to say so. Equals and GetHashCode must stay consistent with each other. The other equality overloads and operators, which probably sit around the Equals shown, need a look to confirm they route through Equals(BaseData). Tests should check that two new instances are not equal, that their hash codes are stable across calls, and that two instances given the same Id are equal.